The generated C# for the PanInfo info panel reaches the panel through a double cast. The hashtable entry is cast to the enhanced panel type and then cast again to the base Windows Forms Control, and only then is Visible, BringToFront or BackColor used. The extra upcast does nothing and makes already long lines harder to read. It also doesn't match the tidier member access now used elsewhere in the generated code. I want these PanInfo accesses to use a single cast to the panel type, with the info panel behaving exactly as it does today.

Today, every place in this file that touches the info panel looks it up in htControls under a key. The key is an underscore plus FixRuntimeControlName("PanInfo", "paninfo") lowercased with cul. The result is cast to Dbasic.EnhancedControls.CEnhancedPanel and then immediately cast to System.Windows.Forms.Control. I see this in the show/hide routine that sets Visible from bool.Parse of the lowercased var__paninfo_opc and then calls BringToFront. I see it in the setup code that sets the panel's BackColor to white. I also see it in the two places that copy the panel's BackColor onto Labversio and LabMail through FromArgb of ToArgb.

The second cast is a no-op. CEnhancedPanel is cast to Control and the code then uses members that, I expect, the panel type already exposes. It is probably a Panel subclass, so Visible, BringToFront and BackColor are inherited straight from Control. The upcast adds parentheses and noise and no type safety. The change in the main module, which drops the redundant Control casts on __main_textcat, __main_textmorse and __main_panlletr, shows the direction the codebase is taking. I want the paninfo module to read the same way.

I'll keep the CEnhancedPanel cast and drop only the Control cast. Another option the code suggests is the reverse: keep only the Control cast, as the LabVersio font lines do. I prefer the concrete type. It says what the control actually is, and if the entry were ever a different type, the cast would fail at the same point it does now. The inner cast already runs first today, so any InvalidCastException is thrown by the same expression and nothing changes there. The lookup key, the culture handling and the bool.Parse of var__paninfo_opc stay exactly as they are. An invalid string there still throws FormatException as before.

One edge case is member hiding. If CEnhancedPanel declared its own `new` Visible, BackColor or BringToFront, dropping the upcast would change which member binds. This is the one thing to check before editing. I'll look at the CEnhancedPanel definition and confirm it doesn't shadow these members. If it doesn't, the compiled calls resolve to the same Control members. The same check applies to the ToArgb round-trip when the panel's colour is copied onto Labversio and LabMail: BackColor has to resolve to the same property, so the labels still match the panel.

I'll leave the other lines that cast to Control alone. The LabVersio font work and the Controls.Add into the container named by var__paninfo_ctlABC3 go through a plain Control cast, not a double one, so they are outside this cleanup. Main's keypad handler still reads the button's Text through a double cast of CEnhancedButton to Control. That belongs with the main module's cleanup, not here. I'll also leave every comment in place, including the original-source echo lines such as "PanInfo.visible = opc".

For testing, I want to confirm the behaviour is unchanged. Calling the info routine with "true" and "false" should set PanInfo.Visible to match, bring the panel to the front, and store the same value in var__paninfo_infoveu. After setup, the panel's BackColor should be white, and Labversio and LabMail should have the same BackColor as the panel. A build check that the file compiles without new warnings does not cover the member-binding concern; a `new` member on CEnhancedPanel would bind silently, so that needs the CEnhancedPanel check.